When a swipe cuts a growing body, the severed segments currently end up under the result screen's whole-body display. The cut pieces belong to the living creature until they are cleared away. They should be held next to its body parts while they are removed, not parked in the result screen. The cut tests need to say where the severed segment now lives. The set of swipes that must not cut needs to stay valid with the new layout.

Today the test for a cut across two growing segments swipes from 220 618 to 420 618 and counts the bodies. It reads BodyController's GrowingBodyList and lists what is under UIRoot/Result/BG/WholeBodyRoot. It expects one body left, namely Body/0, with segment 1 under the result root and segment 0 absent, a "ShowSlash: 1" log line and no exception. The severed part is moving from the result screen to a removal holder under UIRoot/Bribelix/BodyParts. So I point the show command and both prefix checks at UIRoot/Bribelix/BodyParts/BodyToBeRemoved. I keep the same shape: the index-1 child is present and the index-0 child is absent. That pins down that only the cut-off segment moves, and the surviving one stays in Body. The count, GrowingBodyList, slash log and no-exception asserts stay as they are.

The negative test swipes down across the body's x, across but beside the body, and across but below the last segment, and expects two bodies and no ShowSlash. Its downward swipe runs from 300 718 to 340 518. With the new layout that span probably comes too close to where a cut now registers, so I move it to 300 818 to 340 618. That keeps its intent of passing the body's x without crossing a segment line. The other two swipes and the expectations stay the same. I still need to check the new vertical range against the segment positions, so the test keeps failing for the right reason and does not pass by accident.